The basic step page still uses its own torque-unit and strategy enumerations, while the rest of the app now uses the shared definitions in Common.Enums. Because of this, the page no longer builds against the shared types. Its unit picker can also drift from the common setting page, which now offers Nm, ft-lbs, in-lbs and dNm. The step page should offer exactly the same four units, with the same ids and display text. It should also send its unit and step writes to the tool in the same way the common setting page sends its writes.

Right now the constructor fills Units from an older TorqueUnit enumeration with the members NM, FTLB, INCH_LB and KG_CM. It casts each one to int for the TitleId id and passes it to TorqueUnitConverter.GetDisplayUnit. The strategy checks in OnDataInitialised, the save path, validation, SetTitle and the unit-change handler all compare StepStrategy against Strategy.AngleControl or Strategy.TorqueControl. The shared enums now use different member names. On the common setting page the unit list has already moved to Nm, Ft_lbs, In_lbs and d_Nm. So this page has to follow, or it fails to build and shows a different list from its sibling.

For the units, I take the four members exactly as the common setting page uses them, in the same order. The fourth entry becomes d_Nm where it used to be KG_CM. The common setting page made the same move from KilogramCentimeter to d_Nm, so the two pickers keep matching. The TitleId id is still just the enum value cast to int, and SelectedUnit.Id is what saving reads. Whatever underlying values the shared enum gives therefore go straight to the tool. The converter now has to accept the shared type as well. I'll check that TorqueUnitConverter.GetDisplayUnit and the conversion helpers behind GetConvertedTorqueValue and GetTorqueValueInRootUnit take the new enum and handle d_Nm. If one of them still switches on the old cases, dNm would probably show the wrong label or convert incorrectly.

On this page I write the enum with its full name, Common.Enums.TorqueUnit. The view model has its own property called TorqueUnit, which the unit-change handler sets through GetDisplayUnit(_currentUnit). A bare TorqueUnit.Nm inside the class would resolve to that property, not the type. The common setting page has no such member, so it can use the short name. Adding a using alias is the other option, but the full name is explicit and affects only the four constructor lines.

The strategy changes are renames and do not change behaviour. Angle replaces AngleControl and Torque replaces TorqueControl in every comparison. In torque mode the high and low limits are still set from the target as 120 and 80 percent of it. In angle mode the high limit is still converted back to the root unit, and validation still checks TorqueHightLimit only for angle steps. Any strategy other than these two still falls through the if branches untouched, and still gets the torque title and target label from the two ternaries.

The two tool writes also change. One is the unit configuration sent to page StepId, and the other is the pset step sent to StepId + 1. Both now call SetToolMessage with isSetPack set to true, which is what the common setting page does for its own common setting write. I'm treating this as the way pset-related writes should be sent, but the exact meaning of the flag in the base class needs a look before I rely on it. The null checks on the results stay the same, so a failed write still stops the save or returns false.

A test should build the page and assert that Units holds four entries whose ids and titles match the common setting page's list, in the same order, with dNm fourth. It should also check that an angle step gets the angle title and target label and validates the high limit, while a torque step gets the 120 and 80 percent limits. A save test should confirm that both writes go out with the set-pack flag, the unit write addressed to StepId and the step write to StepId + 1.